Clearing the file locks on an item queries the database twice for the same locks: once for the access check, once for the delete. That costs an extra round trip, and the locks deleted may not be the ones just checked. Locks should be read once, and exactly those checked and removed.

Right now the method asks the database twice for the FileLocks matching GenericType and GenericID. The first query projects only the IDs and passes that array to DataAccessSecurity.CheckFileLockAccess along with requestorId. The second query loads the full entities and hands them to RemoveRange. If a lock for the item is added or removed between those two queries, the rows deleted differ from the rows checked. It is also one query more than needed. I will load the entities once into a local, derive the IDs from it for the check, and pass the same array to RemoveRange. The entities need to be tracked for removal anyway, so fetching them up front costs little.

The ID argument becomes a lazy Select over an in-memory array, not an array. I need to confirm that CheckFileLockAccess takes an IEnumerable of IDs. Enumerating it more than once is harmless because it only reads the loaded array. With no matching locks, the check gets an empty sequence and RemoveRange does nothing, as before. The other business class has the same two-query pattern in its lock-clearing method, so it gets the same change. A test should show that only one FileLocks query runs, that the IDs checked match the entities removed, and that an item with no locks still saves cleanly.